Getting the current image out of the engine as a System.Drawing Bitmap gives wrong results for 1 bpp images on libgdiplus. The engine stores rows bottom row first. Today the conversion relies on a clone and a vertical flip to correct that, and libgdiplus does not carry out either one fully for 1 bpp bitmaps, so monochrome images come back damaged or the wrong way up. Every pixel format, including 1 bpp, 8 bpp indexed and 24 bpp, should come out upright and complete. The returned bitmap should stay unchanged by later edits to the session.

The conversion first creates a Bitmap in the target format. It copies each row from the engine's buffer into it through LockBits, buffer row y to bitmap row y, with each row at the 4-byte-aligned length from rasterLength. For formats of 8 bpp or fewer it then applies the session's palette. Next it clones the bitmap and calls RotateFlip with Rotate180FlipX on the clone, which amounts to a vertical flip, because the engine's buffer holds the bottom row first. The comments already note two libgdiplus quirks: it reads a 24 bpp Scan0 buffer as 4 bytes per pixel, and the Bitmap(Image) copy does not flip indexed formats. The remaining problem is that libgdiplus also fails to clone or flip a 1 bpp bitmap whole, so relying on Clone plus RotateFlip breaks monochrome images.

I will stop asking GDI+ to reorder the rows and do it during the copy instead. Buffer row y goes to bitmap row Height − 1 − y, so the bitmap is upright as soon as it is unlocked. That removes the need for both the clone and the flip. I considered swapping in another copy method, but the code itself shows Bitmap(Image) has the same trouble with indexed formats, so any approach that goes back through GDI+ risks the same failure. The rows are already copied out of the engine's memory, so the bitmap owns its pixels and later session edits cannot alter it. I hand bm over as bmReverse and set bm to null, probably so the finally block does not dispose the bitmap being returned. That block still needs a look.

The palette is still applied after the rows are written. It is now only the table through which indexed pixels are read, and nothing copies through it any more. The copy length stays capped at the smaller of the row length and the absolute stride. Tests should check the top-left and bottom-left pixels of 1 bpp, 8 bpp and 24 bpp images, so that both the orientation and the palette colours are pinned down.